The level scroller's snapping code is hard to read because of its field and local names. The field holding the element the content eases toward is called `tempObject`, which suggests it is throwaway, and the local that collects the best candidate in `getClosest` has an unclear name. I want names that say what each holds, so the snapping logic can be followed and changed safely. Behaviour must stay exactly the same.

`getClosest` loops over `objects` and keeps a running candidate. On the first run it takes the nearest element outright. After that, only an element within 750 units that is not the current target can replace it, and if none does, the old target stays. The result goes into `tempObject`, and `LerpClosest` eases the content's anchored x toward the negated x of that object, at `Time.deltaTime * 3`, keeping y. So `tempObject` is not temporary at all. It is the persistent snap target, and it is read every time the lerp runs. The local `nurmaster` is the best candidate found so far in the loop. I'm renaming these to `target` and `closest`. That is enough to make the condition `target != obj` and the final `target = closest` read plainly.

This is a pure rename: no comparison, threshold or flag changes. `firstRun` is confusingly named too, since it is false on the first pass and set true afterwards. I'm leaving it alone here because the comment already explains that path. Every other use of `tempObject` in this class still needs a look so it gets renamed as well; the field is not public, so outside code shouldn't reference it. A test only needs to confirm the scene compiles and that scrolling still snaps to the same element as before.